The incoming invoice list can only be filtered by period and by text searches on invoice, order and position. Users cannot narrow it to a single supplier. There is also no one action that resets all criteria, and no way to reload the list with the current criteria. Wanted: a supplier choice in the filter, defaulting to all suppliers, plus clear and refresh actions that behave like those of the supplier list.

The filter class for the incoming invoice list exposes Zeitraum, EingangsrechnungSuche, BestellungSuche and PositionSuche through SetField, which probably triggers a search on each change. I add an int Lieferant, with 0 meaning all suppliers. The choice box needs objects, so a Lieferanten list is loaded lazily from EingangsrechnungLieferant.Laden(). That list puts "Alle Lieferanten" first and then only the suppliers that actually have incoming invoices. LieferantForBinding maps between the box's selected object and the id. An unknown id falls back to the first entry, and a null or foreign value maps back to 0. I keep the id as the real criterion rather than binding the object directly, so the query side can stay simple. That query side still needs a look, to make it honour Lieferant.

ClearFilter resets five properties. Doing that naively would fire five searches. So I set Suspended while resetting, clear it in a finally block, and call OnSearch once. I'm assuming Suspended suppresses the per-property searches; that still needs checking. Refresh just calls OnSearch, matching the supplier list's new Refresh. Tests should pin down three things. ClearFilter should run exactly one search and leave Lieferant at 0. LieferantForBinding should round-trip an id. An id not in the list should display as "all".